On the reconcile success page of the tax reconcile wizard, the next-step buttons only appear when both steps apply. If the state (5,-2) calls only for filing sales tax, the "file your sales tax" label shows without its button. If it calls only for sending a letter, the explanation shows without the pay-bills button. Users are told what to do next but cannot start it from the page. Each next step should show its own button whenever that step is chosen.

The success control reads FileSalesTax and SendLetter from state (5,-2) to pick the next steps. In the branch that handles filing sales tax alone, it sets m_FileYourSalesTaxLabel visible but explicitly sets m_FileSaleTaxButton.Visible to false. It still positions and fills the button, so the button is laid out and then hidden. In the send-letter branch, it places m_PayBillsButton and sets its text but never makes it visible, so the button probably only appears when the combined path turns it on. The test comment says this outright: only both together show the buttons. That is the behaviour to drop.

The fix is local. In the file-only branch, the button becomes visible. In the letter branch, m_PayBillsButton is made visible next to where it is placed, for both the positive "Pay" wording and the negative refund wording. I prefer this to pulling visibility out into a shared step after the branches. The branches already own layout and text for each button, so keeping Visible beside Location is the smallest and clearest edit. Both-steps behaviour should stay as it is, with both labels and both buttons shown.

In the tests, the theory rows for file-only and letter-only now expect the button after the label. The letter-only rows cover both a positive and a negative amount. The earlier fact that checks the zero-balance success page expects m_FileSaleTaxButton alongside the label. The existing assertion that the form's close button sits below the success control still holds. Each button should still ask the host for its window when clicked.